Several shared enumerations in Framework.Project.Info are missing values that project definitions and the Windows client now need. For example, there is no way to say "none" for some style and sizing settings. The ribbon can only be Standard or OneLine, with no Office-universal style. There is no "day" option in the relative date ranges. Logging lacks processing kinds such as delete and data edits. Navigation panels lack list and nav-bar styles. I want these enums to offer the new choices. Every existing member must keep its current numeric value, so stored settings and saved projects still load unchanged.

Today these enums stop at their current last members. A navigation style offers only Tree, Navigation and Explorer. One selection enum ends at AtLeastOne. The ribbon type has Standard = 0 and OneLine = 1. The log process list ends at Print. Some project data and client code want states the enums cannot express. Examples are a "nothing/all/empty/active/modify/user-modify" family alongside Testing, Compiling, Designing and Minimal, rule-driven field kinds next to Expression, SqlExpression, ObjectRelation and Summary, and FastNew and FindApply next to the respond commands.

These values are probably persisted as integers in project definitions, so I only append at the end of each enum and never reorder or insert. Inserting earlier would shift every later value and silently reinterpret stored data. Where the last member has an explicit value, I pin the new one as well: OfficeUniversal = 2 follows OneLine = 1. The one real trap is the object-type enum that ends with Unkown = -1. A member appended after it without a value would get 0 and collide with the first member. So DataObject gets an explicit 31. Before relying on that number, I still need to check that no existing member already maps to 31 and that 31 matches what stored data uses. The log enum already ends in a trailing comma after Print, so new members simply follow it.

The Windows code compares against names such as CSummaryItemType.None, CFieldOwnerObjectType.None, CRelationSelectionMethod.Form and List, CDefaultBoolean.Default and CParameterValueType.List. I still need to check which enums those live in and that every referenced member exists after this edit. Any switch statements over the extended enums should also be reviewed, so the new members don't fall into a default branch that throws or misbehaves.

A test should pin the numeric value of every pre-existing member, so nothing shifts. It should assert DataObject == 31 and OfficeUniversal == 2, and check that each new name parses and formats round-trip. It should also confirm that no two members of the Unkown enum share a value.